The main window no longer builds. Several places where it creates view models and wires navigation pass named arguments, and those names no longer match the parameter names of the constructors and methods they call. This affects the lesson screen, the lesson review screen, flashcard selection, the flashcard view and the email-verification refresh. The project should compile again, and each callback should still reach the same place it does today. Lesson back navigation, opening a review, picking a flashcard subject, hiding the navigation bar and the forced verification reload must all behave as before.

The main window builds its child view models with named arguments. LessonViewModel gets onNavigateBackToLessonSelection, and LessonReviewViewModel gets onNavigateBackToLesson. FlashcardSelectionViewModel gets onNavigateToFlashcards for the subject-index callback and onNavigationBarVisibilityRequested for hiding the bar. FlashcardViewModel gets dbService, LessonView.LoadLesson gets onNavigateBackToLessonSelection and onReviewPresentationRequest, and RefreshEmailVerificationStatusAsync gets forceReload. The called signatures probably now use other names. A named argument that matches no parameter is a compile error, so the window stops building.

The fix is to use the current parameter names at each call site: onNavigateBack for both lesson view models, onBack and onNavigateToReview for LoadLesson, databaseService for the flashcard view model, and forceTokenRefresh for the verification refresh. I considered switching to positional arguments, because that would survive the next rename. I am keeping named arguments anyway. Several of these constructors take more than one lambda, and the names are what stop two callbacks from being swapped without anyone noticing.

The flashcard selection call needs the most care, because a name moves between its two callbacks. The subject-index lambda that calls NavigateToFlashcardView now goes to onFlashcardSubjectSelected. The parameterless lambda that calls ViewModel.HideNavigationBar now goes to onNavigateToFlashcards, which is the name that used to carry the index lambda. The lambda arities should keep the compiler from mixing them up. I still want to check the FlashcardSelectionViewModel signature so that each delegate lands on the parameter that has the same shape and the same intent. Its naming is a little unclear.

For forceTokenRefresh, I should confirm in the auth service that it still forces a reload from the server. The surrounding comment depends on that, and the call only happens for non-anonymous users when refreshVerificationState is set. Other callers of these methods elsewhere in the project may use the old names too, so I need to search for them. A clean build is the main check. Beyond that, a test or a manual pass should confirm that back from a lesson returns to lesson selection, that back from a review returns to the lesson, and that choosing a flashcard subject opens that subject and hides the navigation bar.